The browser-reset method in the cookie web view page uses cryptic locals such as `si` and `b`, which makes the code that rebuilds the browser hard to read. The variables should get descriptive names, and the behaviour must stay exactly as it is.

The method reads `ServiceInfo` from the current `HxWebViewBrowser` before removing that browser from `CookieHxWebView`. It then builds a new `CookieWebView`, sizes it to the page's `Width` and `Height`, sets `FillAndExpand`, and lays it out at a 1×1 rectangle. After that it assigns the new browser to `HxWebViewBrowser`, calls `SetupBrowser` with the saved service info, and adds the browser to the container. None of that is wrong. The trouble is that the locals are named `si` and `b`, so the reader has to lean on the comments to follow the flow. I am renaming them to `serviceInfo` and `browser`. I am not restructuring the method, for example by folding the setup into an object initializer. This is a readability pass only, and the order of operations matters.

The main thing to keep is that order. Service info is read before removal, and `HxWebViewBrowser` is reassigned before `SetupBrowser` runs, because `SetupBrowser` probably configures whatever that property points to. The only check needed is that nothing changes: resetting the page should still open the same service in a fresh browser.